The texture-corner code misspells "corner" as "coner" throughout. This affects the out parameters of HogHelper.GetMaterialTextureCoord and its helpers, the item's Coner1/Coner2 fields, the item's SetTextureConer call, and the test helpers. The typo makes the code harder to search and read. Every occurrence should be spelled "corner", with no change in behaviour.

GetMaterialTextureCoord dispatches on SplitHogMode. SplitNeither goes to the single/mirror helper using mirrorValue. The horizontal and vertical splits share the stripe helper. SplitCross goes to the quarter helper. Anything else throws ImpossibleCaseException. Each path writes two out Vector2 values called coner1 and coner2. The misspelling also appears in the helpers, in the item code's Coner1/Coner2 fields, in its call to Item.SetTextureConer, and in the test helpers Coner and AssertConer.

This is a pure rename, so only identifiers change. The switch, the corner arithmetic and the doc comment stay as they are. Renaming C# out parameters is source-compatible unless a caller passes them by name; that is unlikely here, but the engineer should search to confirm. The consumers have to change together. That means the item's fields and its SetTextureCorner method, which probably lives in another file and is renamed there, along with any of its other callers, plus the test helpers. Serialized field names could matter if Coner1/Coner2 are serialized somewhere, and that still needs a look. The existing TextureCornersForEveryModeAndMirror assertions should pass unchanged under the new names, which confirms behaviour is preserved.